The parameter name `jObjectrReader` is misspelled with a stray "r". It appears in `ConvertTagToAlbeRel` and in the table-field helpers of the FixFieldBindings service. A local in the validation service has a similar typo, `questionalbleCalcFields`. These typos make the code harder to search and read, and new code tends to copy them. They should be corrected to the intended spellings everywhere they appear. Behaviour must not change.

Right now `ConvertTagToAlbeRel` takes a `JObjectReader` parameter named `jObjectrReader`. It uses that parameter for every `ReadProperty` call on the tag: "Id", "mappingType", the "jsPath" fallback, "mapping", "format", and, in the `MappingType.Calc` branch, "fieldId", "tableId" and "fileOrder". The misspelling has no effect at runtime. But searching for `jObjectReader` misses these uses, and the same wrong name is repeated in `CreateTableFields`, `CreateTableField` and `GetColumns` in the table-field code. Because these are parameters, the wrong name is probably just being copied from one signature to the next.

The fix is a plain rename to `jObjectReader` in each method signature and in every use inside the method body. I am not changing the type, the property keys, the "jsPath" fallback or the Calc branch. Apart from the public `CreateTableField`, these methods are private or internal helpers called by position, so renaming a parameter should not break any caller. I will still check for named-argument calls, especially to the public `CreateTableField`. While I am in this area, I will also rename `questionalbleCalcFields` to `questionableCalcFields` in the validation service. That variable is a local, so the rename is contained in one method.

The risk is leaving one use unrenamed, but the compiler would report that as an undefined name. A careless find-and-replace is also a risk, since it could change a string literal or a neighbouring identifier. No new test is needed because behaviour is unchanged. The existing tests for tag conversion, including the "jsPath" fallback and the Calc fields, and for building table fields and their columns, should all still pass.